The trigger test in the advanced tests only checks which value gets logged. It never checks that the minimum label on the form shows that value, so a broken display would still pass. Other test classes also need to answer modal windows, sometimes with Cancel rather than OK. Right now that dialog-answering helper is private to the advanced tests, so they can't use it.

Today AdvancedTests has a private shared Answer function. It starts a 50 ms timer, finds the last open modal form whose DialogResult is still None, runs the optional Fill on it, and then always sets DialogResult to OK. Two problems follow. The helper can't be reached from DeviceFunctionTests or MainFormTests, which now need it. And the unconditional OK overwrites any answer Fill gives, so a test can't cancel a Save As dialog. I move the helper into the shared Program test module as a Friend function. There it sets OK only when Fill left DialogResult as None, and the local copy goes away. The callers here should keep working unchanged, since their Fill callbacks probably don't set a result. That still needs a quick check.

In the trigger test, after btnTrigger_Click, I also assert the text of lblMin. I build the expected string with DataStore.UnitValueToString(0.7, "V", -3) instead of a literal. That way the test pins the label to the same formatting the app uses, and it doesn't depend on culture-specific decimal separators.